The ElephantGod boss never uses its close-range attacks. When the player stands right next to it, it just stands still like the other magic gods. Player strikes on a magic god should also take exactly the current total attack points, so that boss damage matches the player's stats.

In MagicGod's movement logic, the branch choice checks `gameObject.tag != "ElephantGod(Clone)"`. That string looks like an instance name, and a tag is unlikely ever to equal it. So every body, the ElephantGod included, takes the charge path. The charge only fires when `distance > 2.5f`, so at close range nothing happens. The intent is clearly a check on the name. Comparing `gameObject.name` matches what instantiating the prefab produces, and it needs no new tag set up in the project, so I'll switch to that.

Next to `playerDP = GameManager.currentDefensePoint`, I'll also refresh `playerAP` from `GameManager.totalAttackPoint`. Then hits reflect the player's current attack rather than a value that is probably stale or unset. For tests, the existing boss test should assert that one strike lowers the god's health by exactly `totalAttackPoint`. A new test should spawn a prefab named ElephantGod at 0.8 units, with a fixed random seed, and expect `FireOK` during the fight with no errors.